Several enums carry alias members that are extra names for values that already exist. In CadDimensionMode, Linear means Rotated, Radius means Radial, Center means CenterMark and Angular3Point means Angular. CadArrayType has Rect for Rectangular. The code uses the alias and the canonical name for the same thing in different places, so the same check is spelled differently and it is hard to tell which modes a condition covers. Each value should have one name, and every check should use that name consistently.

In this validation file, the checks for linear-style dimensions test DimensionMode against Linear or Aligned, and the point-count rule tests against Radius or Diameter. Linear is only another name for Rotated, and Radius is only another name for Radial, so the behaviour is correct. It just reads as if there were more modes than there are. Once the aliases leave the enum, these references stop compiling, so I switch them to Rotated and Radial.

I prefer dropping the aliases over keeping them and tidying usages, because with aliases present nothing stops them from coming back. I also don't want to rename the canonical members to Linear or Radius, because Rotated and Radial are the actual value names other code already uses. Every check keeps its meaning. The 1e-10 measurement bound stays the same, and so do the sizes of 4 for radial/diameter, 5 for jogged and 2 otherwise. The Ordinate exemption on the first two points and the check that point 3 differs from point 0 also remain.

Other places also need updating: the linear-dimension helpers in CadCommands, the preview filter and dimension creation in CadEditor, CadSelectionIndex, the layout branch in CadDimension, the Angular3Point test in a command, and the property grid's Center exclusion. Because Center was CenterMark, that exclusion collapses to CenterMark alone. I should also check whether persisted data or scripts parse these enums by name, because the names "Linear", "Radius", "Center", "Angular3Point" and "Rect" would no longer parse. Tests should confirm that Rotated and Aligned dimensions still go through layout validation and that Radial still requires four points.